When a caller passes in its own database name (dbInfo), the restore step is skipped entirely. Because of that, bRestored stays false and setup fails. The caller's name should be honoured: the backup should be restored under exactly that name, and setup should continue from there. Generating fallback names like "acme_1_2.3" should happen only when the name was generated automatically.

At present the restore block only runs when bGenerateDbName is true. When the name is generated, dbInfo becomes "{companyShortName}_{syncProtocolVersion}" from the regex match. The loop then tries up to 10 names, moving from "acme_2.3" to "acme_1_2.3" and on to "acme_9_2.3" whenever a name is already in use. A caller-supplied dbInfo never enters this block, so nothing is restored. bRestored is left false and the later setup check fails, as the existing comment admits. I need the block to run when dbInfo is non-empty too, so I widen the condition to bGenerateDbName || !Cmn.IsEmpty(dbInfo).

I shouldn't just reuse the loop as it stands. A caller who names the database wants that exact name. Quietly renaming it to companyShortName_i_version would be wrong, and companyShortName or syncProtocolVersion may not even be set on that path. So when the name isn't generated, I break out before building any alternate name on any pass after the first. The supplied name is then tried once, and if it is taken, bRestored stays false and setup fails as before. Tests should cover three things: a supplied name restores under exactly that name, a clash with a supplied name tries no second name, and generated names still step through the fallbacks.